In a tabbed list form, switching the date filter to a wider range and then back to the "latest 100" option does not work properly. Pressing Refresh afterwards should show only the newest 100 rows, but the grid keeps its larger result. Users who narrow the list again expect the grid to match what the combo box shows. Otherwise they see stale data and don't notice.

The symptom is that the refresh after going back to the first entry of the date combo (cbFindData) does not apply the 100-row limit again. The grid probably keeps the rows from the earlier wider load. My guess is that the limit is tied to the initial load, or that the refresh reuses the state from the previous selection. I still need to look at how TabberBaseForm builds its query from the combo and from btnRefresh. The fix belongs in the form. What I want here is a regression test that reproduces the bug through the UI, as a user would. Calling the loader directly could bypass the interaction between the combo and the button where the fault lies.

The test creates a small TabberRows table with Id, Status and a Data datetime column and inserts 101 rows. With exactly 101 rows, the difference between the limit and the full set is a single visible row. It opens the form on that table and selects index 4, which I expect to return all 101 rows. Then it selects index 0, clicks btnRefresh and requires exactly 100 rows in the grid's DataTable. The timestamps repeat because the minute is i % 60, but only the row with Id 60 has minute 0, so the specific "newest" set is not ambiguous. Even so, I only assert the count. The test needs DevExpress.XtraEditors imported for ComboBoxEdit.